Several print kinds still have no document behind them, so nothing comes out when they are asked to print. These are bons, the bon of a règlement, service tickets, prepaid-card tickets and labels, client and saisie labels, transferts, réservations and the label-printer test. They should print like the ticket documents already wired up.

The initializer maps each print kind to an assembly-qualified type name such as "Port.Documents.TestImpressionTicket, Port". EtiquetteBons is set to null, which probably means the kind has no document. The kinds I'm adding probably end up there too, or are absent from the initializer altogether, so nothing is bound to them. Their document classes now exist in Port.Documents, so each kind only needs the same kind of string entry.

Two mappings deserve care. TicketCartePrePayerNF525 points to TicketCartePrePayee, whose name differs from the key. EditSaisieBarre and EditSaisieBarreWeb both point to EtiquettesSaisie, because the web variant only differs in which options drive it. EtiquetteBons stays null. Since the type strings are resolved by name at runtime, a typo only fails when something is printed. A test should resolve every non-null entry to a type and render each new kind through the example runner's new commands.